The monthly average-revenue figures from the timesheet are wrong whenever two employees in the same month have the same pay amount for the chosen pay variable. Their pay is counted only once, so the month's pay total comes out too low. The total should include every employee's pay even when values match, while day factors and the employee count stay correct.

GetTimeSheetAverageRevenue builds one grouped query per database type. It joins DayWisePropSum to TimeSheetMast and emppay and groups by month. It computes the pay total as sum(distinct emppay.<variable>), because each employee's pay row repeats once for every day row of theirs. That distinct is meant to remove the repeated rows, but it removes equal values instead. So two employees each paid 30000 give 30000, not 60000. count(distinct emp_code) works only because codes are unique.

The fix is to aggregate in two steps. An inner query, aliased Emps, groups per month, emp_code and pay value. It returns that employee's pay once plus their summed dayfactor. An outer query then sums setupval and dayfactor, counts emp_code and groups by label and monthNo, with the ordering moved to monthNo. I need to do this for the SqlServer, Oracle and MySQL branches so they stay consistent. Because pVariable is in the inner GROUP BY, it works the same way in each branch. The test should use two approved sheets, one employee with two days (8 and 7) and one with one day (6), both paid 30000 BASIC. It should check that January gives label "Jan", setupval 60000, dayfactor 21 and empcount 2.